The two log-fetching helpers on LHMainInfoDataManager, FetchServicesLogInfo (several services) and FetchServiceLogInfo (one service), name the same parameters differently. One uses startDateStr and endDateStr, the other startLogDate and endLogDate. The callback is called action, and the JavaScript function name is the capitalised JsFunction. Callers that pass named arguments therefore read inconsistently. The wanted outcome is one naming scheme across both helpers, with every caller in the app still compiling and still loading service log data exactly as it does now.

This class calls the manager in two places, and each place branches on whether `services` is null. The branch for several services calls FetchServicesLogInfo with the named arguments startDateStr, endDateStr, action and JsFunction. The single-service branch calls FetchServiceLogInfo. In the first place it passes the service, dates and callback by position. In the second it names them service, startLogDate, endLogDate and action. Both branches name JsFunction and dateType. Once the manager's parameters are renamed to startDate, endDate, jsonCallback and jsFunction, with currentService as the service parameter, every renamed argument here stops matching and the build fails. These calls have to follow.

I could drop the names and pass everything by position, so this file no longer depends on parameter names. I'd rather keep the names. The start and end dates are probably the same type, and named arguments are what stop a silent swap of the two. The positional call in the first place only matches on order, so it keeps working, but its trailing jsFunction argument still needs the new casing. dateType keeps its name. The callback lambdas stay as they are: one forwards the script to ScriptAction, the other calls LoadBrowerHtml and then LoadedData.

Other callers of these helpers probably need the same update, so I'll search the whole project for them. Separately, the detail page built from the widget now passes only the service as a named argument to LHWebViewPage. Before this it also passed noHead, isBackDisabled, initHidden and isOriginWebView. I still need to check that the constructor's defaults give the same page. For tests, I want both branches covered: the right helper is called, the start and end dates arrive in the right order, and the callback still delivers the script and fires LoadedData.